Callers of the core interfaces can only get personalisation values one key at a time, so nothing can list or enumerate all of them. Background work also forces every caller to pass a completion action, even when none is needed. Both should be easier to use.

The interface lets me read or write one personalisation at a time through GetPersonnalisation and SetPersonnalisation. Anything that wants to show, export or walk through every value has to already know each key. I plan to expose all values as a read-only IDictionary<string, string> property, with keys in lower case. That probably matches how lookups already normalise keys, but I still need to check the existing implementation, and every class that implements the interface has to add the property. The other option, a method that returns a list of keys, would force a second lookup for each value, so the dictionary is the simpler choice.

I also plan to give BackgroundWork's onCompleted parameter a default of null. Implementations then have to skip the callback when it is null instead of invoking it without a check. Tests should cover BackgroundWork with no callback, and that the dictionary holds lower-case keys that agree with GetPersonnalisation.